The commando's bomb count overflows and underflows its limits. It can climb past the intended maximum of `total` and drop below zero. The count also doesn't show in the Inspector for debugging. Bombs should stay between zero and `total`, and the count should be visible in the editor.

Right now `AddBomb` increments whenever `bombs <= 6`, so a call at 6 pushes the count to 7. The check also hardcodes 6 instead of using `total`, so changing `total` in the Inspector has no effect on the cap. `RemoveBomb` decrements whenever `bombs >= 0`, so a call at zero gives -1. The guards are off by one in both directions. I'll make them strict: add only while `bombs < total`, remove only while `bombs > 0`. That keeps the value within 0..total inclusive, respects whatever `total` is configured to, and leaves the private setter as the only way in.

Separately, `[SerializeField]` on an auto-property doesn't apply to the backing field, so Unity ignores it. Targeting the field with `[field: SerializeField]` makes the count appear in the Inspector. I should check whether `counter` text or anything else in the project depended on the old overshoot. A test should call add repeatedly until the count stops at `total`, then remove past zero and confirm it stops at 0.